When a new Telegram chat is added to the chat list, its row is built from the user's username where the chat's picture source belongs, so the row probably shows no picture. New chat entries should carry the real picture source. Several other spots in this view model also need tidying. After the message is sent to the bot chat, the main-thread step should be SendChat. The MetaTrader keep-alive call must clearly use the WellaVo manager. The unused helper that selects the default action type and symbol should go.

SendFirstMessageNewChat takes an IUser and passes user.Username as the third argument of the new TelegramChat. The TelegramChatViewModel constructor reads that value back as PictureSource. When it is not empty, the constructor runs it through ImageManager.Convert inside a try/catch and falls back to a null ChatPicture if that throws. A username probably never converts to an image, so every new chat row ends up without a picture. I'll make the method take a pictureSource string and pass it straight through. The row is built with atBottom true, so the constructor does not look up saved forward settings, and the value I pass is what PictureSource holds. Every caller of SendFirstMessageNewChat has to change to supply a picture source instead of a user, and I still need to find them. A null or empty source should simply give a null ChatPicture. A test should check that the new entry's PictureSource equals the string passed in.

PreRequirementFunctionCheck starts MetaTraderManager.KeepMetatraderAlive in a Task.Run. Another part of this partial class now aliases MetaTraderManager to MetatraderApi.MetaTraderManager. To make the intended type clear here, I'll write WellaVo.Managers.MetaTraderManager in full. The 20-second wait and its logging stay as they are.

LoadEventAsync sends TextChat to the bot chat and then marshals LoadEvents onto the main thread. That follow-up step should be SendChat, still marshalled through ThreadManager.InvokeOnMainThreadAsync. The comment there still names LoadEvents, so I should check whether to reword it. SelectDefaultItems is probably no longer called. Before deleting it, I'll confirm nothing in the project still calls it, so the action type and symbol defaults aren't silently lost.